Saving alerts from the alerts grid does not work reliably. Rows the tool fills in itself (loaded from the document, generated for a variable, or added with the add button) start with their check cell set in a way that does not match what the user gets by clicking a checkbox. So those rows may be mishandled when the grid is written back. Separately, saving a bit-enumerated variable fails when a generated row has no severity set. Every checked row should save, and a row with no severity should save with an empty Severity element.

Every place that adds a row to the alerts grid sets column 0, the check column, to the integer 1. That covers rows loaded from the document, the bit rows generated for a bit-enumerated variable, the single editable row for a non-bit variable, and the row from the add button in grdAlerts. When the user clicks a checkbox, though, the grid probably stores a boolean in that cell. So the column ends up holding a mix of boxed ints and bools. The save routine decides `chked` from that cell before writing a row. Depending on how it reads the value, an int 1 is probably either treated as unchecked or makes the read throw. Either way, rows the tool created itself do not round-trip as the comments promise ("Rows loaded from the document start checked, so saving again keeps them").

I want the check cell to always hold a bool. Rather than make the save side accept both types, I will set `true` at each of the four row-creation sites and fix the comment that still says "the check value 1". Changing the source of the value keeps one type in the column, so any other code that reads the cell sees the same thing a user click produces. I still need to look at how `chked` is computed, to confirm it handles `true` and also a user-cleared `false`.

The second problem is in the save switch. It calls `dataGridViewRow.Cells[3].Value.ToString()` with no guard. Bit rows that PutXmlAlerts2Grid generates can leave the severity cell unset, so saving throws a NullReferenceException. Column 2 already maps null to an empty string. I will do the same for column 3 and feed "" into the switch. That falls through the known display values, so the Severity element stays empty, the same result as an unrecognised value. I will update the comment on the switch to say this.

Tests should cover four cases. Load a document and save it unchanged, and check that every alert is written back. Generate rows for a bit-enumerated variable and save without touching severity, and check there is no exception and Severity is empty. Add a row with the add button and save it. Uncheck a loaded row and confirm it is left out.